The test suite cannot yet exercise each source container and source profile on its own. Writing a full Job document by hand for every combination is verbose and easy to get wrong. Tests need a short way to build a Job with any container and profile rule feeding a CSV output, so that every source type is covered end to end.

The test helper already builds a fixed Job string, whose tail shows the output side as a csv format on container 2222…, and it has Quote, which escapes text with System.Text.Json. That fixed shape cannot take a different container rule or profile, and the new SourceTests theory needs to swap in token, xml, json and html_table profiles. Later cases will probably also need HTTP, Azure Blob and SQL Server containers. I am adding a general Job builder. It takes the JSON members of the source container, source profile, output container and output format, plus an optional loggers fragment that defaults to empty. It keeps the same fixed IDs so that each profile and format points at its container by ContainerID.

Every caller passes rule members and not whole objects for the container, profile and format rules, so the builder owns their braces and IDs and the caller cannot get them wrong. DirectoryRule covers the common case of a directory rule, and it puts the path through Quote so that backslashes in Windows paths stay valid JSON. The tests should confirm that each profile reads its two records, pen and cup, into the CSV output.